Two names in the Person class say nothing about what they hold, and that makes the belly code hard to follow. The array of blend shape indices that is looked up under the "Full_Lower" shape name is named as if it were a second "Full" shape. In the gurgle routine, a timer that gates how often the Full blend shape is lerped is just called timer2, next to a separate timer that tracks the gurgle's duration. I want both renamed to describe their purpose, with no change in behaviour, so later work on digestion and gurgling is less error-prone.

Right now blendShape_Full_2 is a two-element int array, initialised to -1 like its neighbours. In the per-renderer setup it is filled from GetBlendShapeIndex("Full_Lower"). Its one use shown here is in the digestion branch. There, lowerFullness is computed by reading the current weight of blendShape_Full on renderer 0, scaling it by 0.01 and then by 2, and clamping it to 0–1. That value is then passed to BlendShapeLerpCoroutine along with this array. So the field is plainly the lower-belly fullness shape, and the "_2" suffix hides that. Anyone reading the lerp call has to scroll back to the index lookup to learn that it isn't a second copy of Full.

The gurgle routine declares timer, timeSet, timer2, lerpTime and timerBellySound. Timer counts up against timeSet, the random 1.6–2.4 second gurgle length. Timer2 counts up each frame, and once it reaches lerpTime (0.05) it resets to zero and starts a BlendShapeLerpCoroutine on blendShape_Full. That is the wobble the existing comment describes. Two counters named timer and timer2 invite someone to mix them up. Naming the second one lerpTimer pairs it with lerpTime, which it is compared against.

I'll rename the field to blendShape_FullLower, which matches the "Full_Lower" shape name it is loaded from, and the local to lerpTimer. I also considered fuller edits, such as folding the lower shape into the Full handling or restructuring the gurgle loop. I'm not doing either, because the request is only about clarity, and any logic change would make this harder to review. The string passed to GetBlendShapeIndex stays "Full_Lower", since that is the mesh's blend shape name and not something I control here.

The field is private, so nothing outside the class can bind to it by name. I still need to search the rest of the file for any other reference to blendShape_Full_2 beyond the declaration, the initialisation, and the digestion lerp I know about. If one is left unrenamed, the build will fail, so the compiler catches any I miss. The local timer2 is scoped to the gurgle routine. Its declaration, its increment, the comparison with lerpTime, and the reset are all the places it appears. Within that routine I'll also make sure no other variable is already called lerpTimer.

There are no edge cases in the usual sense. The -1 defaults, the clamp, the 1.6f duration and the 24 and 8 arguments to the lerp, the >= comparison and the reset to zero all stay exactly as they are. The only risk is a partial rename. In C# that risk shows up at compile time rather than as different runtime behaviour.

A test here should show that nothing changed. After a digestion starts, the Full_Lower weight should still lerp toward twice the Full weight, clamped to at most 100%. During a gurgle, the Full shape should still be re-lerped every 0.05 seconds for the random duration. A before-and-after comparison of blend shape weights over a fixed number of frames with a seeded Random would pin that down. Failing that, compiling and watching one digestion and one gurgle in play mode is enough for a rename of this size.